The send-and-wait path of the communication interface can throw `InvalidOperationException` when a reply arrives at about the same moment the pending request is cancelled or times out, or when a matching reply arrives twice. This crashes or poisons the receive handling. Completing an already-finished wait should be harmless: the first outcome wins and later attempts are quietly ignored.

Right now the cancel path looks at `taskCompletionSource.Task.Status` and calls `SetCanceled()` for the not-yet-finished states. The receive handler calls `SetResult(message)` when the first byte of the incoming frame matches `sendReceiveCommand.RequestMessage.Data[0]`. The two paths can interleave. The status check and the `SetCanceled` call are not atomic, so a reply can complete the task between them, and the second `Set*` call then throws. The handler also reads the `sendReceiveCommand` field twice, once for the null check and once for the data access. If the cancel path clears it in between, that second read can hit null.

I'll switch every completion to `TrySetCanceled` and `TrySetResult`. They return false instead of throwing when the task is already done. I'll keep the status switch rather than taking a lock, because it still skips states that are already final, and the Try variants make the remaining race harmless. In the receive handler I'll copy the field into a local `pendingCommand` once and use it for both the null check and the byte comparison.

There is still a gap between the check and `sendReceiveCommand = null`. A duplicate reply could match twice, but the Try call absorbs that. Tests should cover three cases: cancelling while a reply completes, which must not throw; two identical replies, where the first wins; and a reply arriving after cancellation, which must not throw.